The star items in the store are meant to make the shuriken recharge faster. Right now they make it slower, so buying them hurts the player. STAR_0 should give a 25% speed-up and STAR_1 a 50% speed-up.

When a store object is equipped, the PlayerControl attribute code multiplies `attributes.shurikenChargeRate` by 1.25 for STORE_OBJECT_STAR_0 and by 1.50 for STORE_OBJECT_STAR_1. It does the same for the elixir's `attackRecoveryRate` and for speed demon's `movementSpeed`. That pattern fits quantities where bigger is better. The shuriken symptom suggests `shurikenChargeRate` is a time per charge, so lower is faster. Multiplying it makes recharge take longer. I still need to check how the charging code reads the field to be sure.

The smallest fix is to divide by the same factors. That keeps the advertised 1.25x and 1.5x speed-ups. I am not changing what the field means, because other code probably reads it as an interval. The elixir branch may have the same inversion, but I will leave it until I have checked how `attackRecoveryRate` is used. A test should equip each star, read the player's attributes, and assert that `shurikenChargeRate` is lower than its base value, divided by the matching factor.